When no object is selected in the OBJEKT list, the form crashes with a null reference as soon as it builds the parameters for the map block. This happens in two places that both fill in the object's standard, display member and value member. Without a selection the form should still work. It should record the standard chosen by the radio buttons, pass an empty display member, and leave out the value member. When an object is selected, the behaviour should not change.

Both routines cast OBJEKT.SelectedItem to OBJEKT and assign it to ss. They then write ss.Standard from radioGallande.Checked ("new" or "old") and pass ss.Standard to dataMapblock.SetParam as "OBJEKTStandard". After that they cast SelectedItem again to read HiddenDisplayMember and ValueMember. If nothing is selected, SelectedItem is null, and the first dereference throws before any parameter is set. The comment notes that writing Standard onto the selected item on purpose makes the list item keep its "new"/"old" value, so I keep that side effect whenever there is a selection.

The fix is to guard each use of ss. The standard parameter no longer depends on the object, so I compute it straight from radioGallande.Checked. That way the parameter is always set, and its value matches what ss.Standard would have held. For the display member I pass string.Empty when ss is null. I could skip the SetParam call instead, but other code probably reads "OBJEKTDisplayMember", and I would rather it get an empty value than a missing one. That still needs a look. The value member already sits inside a null check, so I add ss != null to that condition. The body still re-casts SelectedItem. That is harmless, because ss is that same non-null reference, though I could tidy it. The same block appears at both sites, so both need the identical change.

A test should cover two cases. With no selection, both routines should run without throwing, set "OBJEKTStandard" to match radioGallande, set "OBJEKTDisplayMember" to an empty string, and never set "OBJEKTValueMember". With a selection, the parameters and the item's Standard property should come out as before.